The tracking-point sources do not agree on what their two operations are called. Depending on the class, listing the available point types and reading a value go by different names (for example GetPosition, GetData, GetPercentile). The combined source that merges several sources in priority order should use the one shared naming, so every source and caller reads the same.

This class copies the array of ITrackingPointSource instances it is given and keeps their order. It builds a HashSet of every point type the sources report, then answers a query by asking each source in turn and returning the first non-null TrackedValue. Today it lists types through a TrackedPointsAvailable property and reads values through GetPosition, on itself and on each inner source. The other implementations each use their own names. ExerciseReportBase is moving from GetTrackingPointTypesWithRecords and GetData, and FilteredTrackingSource from ValidTrackingPoints and GetPercentile, all to GetTrackingPointTypes() and GetTrackedValue(type, int). This class probably no longer builds against the interface until it follows suit.

The change here is rename-only. The union lambda calls GetTrackingPointTypes() on each source. The public property becomes a GetTrackingPointTypes() method that returns the same set. GetPosition becomes GetTrackedValue, and it forwards to GetTrackedValue on each source. The early check against trackedPointsAvailable stays, and so does the first-source-wins loop. The int argument means different things in different sources: subject here, frame index or percentile elsewhere. I keep the name subject. Any remaining callers of TrackedPointsAvailable or GetPosition on this class still need to be found and updated.

A test should pin down three things. When the first source returns null and a later source has a value, the later value comes back. When both sources have a value, the first one wins. The type list equals the union of the sources' types.